When a player picks a recipe and presses the instant cook button within the same frame, the gem purchase of missing ingredients does not behave as it does when the presses are spread over frames. Pressing both at once should still buy the missing ingredients with gems, leave the expected favor points, and show the cook button.

The test for missing ingredients currently goes through PickRecipe(session, 20, 2). That helper probably lets frames pass between tapping the cell and choosing recipe 2, so the recipe panel is fully set up before InstantCookButton is clicked. A fast player can tap the cell, toggle the recipe and hit instant cook in one frame. The instant-cook path probably reads recipe or missing-ingredient state that is only filled in on a later update, so in that case it acts on stale or empty data. I need to look at the dialog logic in the other files and make the purchase work from state that is current at the moment of the click, instead of relying on a later update.

To pin this down, I am changing the existing test rather than adding a new one. It taps "cell:20", toggles Dialog + "/Recipes/2" directly through Player.Screen.Toggle, and clicks instant cook with no frame in between. It then asserts the same results as before: FAVORPOINTS equals 20 and the Have/CookButton is shown. The test's name gains "AtOnce" so the same-frame case is clear.